The WorkTime reporting plugin does not build. Its page registration and report controller still refer to several reports that are left out of this build, as the README records. Nine of them are declared nowhere. LateReport and T12Report have files that wait in the csproj and are not compiled. The plugin should compile again and offer only the reports that actually exist. Users whose rights name a missing report should simply not see it, and everything else in the menu should behave as before, including the settings pages at the end.

The page-building code walks the user's rights in a fixed order. For each right it finds, it adds a page made with createPage, createPage1 or createPage2 and stores a factory in _reportActivators keyed by the report type. Some entries have a second gate. ArrivalExtendedReport needs the ArrivalExtendedReport switch. ArrivalPresenceWithZoneReport needs ArrivalPersenceWithZoneReport. AboutUsersFull needs aboutUsersFlag. The card and zone reports need zoneReportsFlag. After all the reports, the settings pages are appended whatever rights the user has.

The build breaks because eleven of these entries name types the compiler cannot resolve. PersonPresenceReport, ArrivalExtendedReport, ArrivalPresenceWithZoneReport, T13Report, AboutUsersFull, CardByDateReport, CardByPersonAndPeriodReport, GeneralOperativeByAccessPointReport and ErrorsInZoneReport are declared nowhere. LateReport and T12Report have files that wait in the csproj, but those files are left out of the build. Every typeof, generic createPage call and constructor naming one of these types is a compile error.

One option is to declare empty stub classes so the names resolve. I reject that, because the stubs would put menu entries in front of users that cannot produce a report. Wrapping the blocks in conditional compilation is another option, but it adds a build symbol nobody defines, and the code would rot unseen. Instead I take the eleven blocks out of the registration. I leave one comment where the last of them stood, naming every missing report and pointing to the README, so whoever brings a report back knows where its registration belongs. The remaining reports keep their relative order, and the settings pages still come last.

The two-level gating needs care. zoneReportsFlag still guards GeneralOperativeByHMReport and GeneralOperativeByPersonReport, so it stays meaningful. The ArrivalExtendedReport and ArrivalPersenceWithZoneReport switches and aboutUsersFlag probably lose their only readers here. Their definitions need a look, since an unused member or local may raise a warning. I would rather not strip configuration switches in the same step, because they are what lets the reports return. Rights strings such as "LateReport" may still be stored for existing users. After the change they just match nothing, which is the wanted outcome: no page appears and no activator is registered.

The report controller has to change with this file. It dispatches on the report's runtime type with a chain of "is" tests. The branches for PersonPresenceReport, ArrivalExtendedReport, ArrivalPresenceWithZoneReport and LateReport name the same missing types, so they must go as well. Removing branches does not change which branch catches the remaining reports, because the ordering rule in that chain only matters between base and derived types that both still exist. The controller also reads DisplayName for the navigation links and will cast the report to ReportBase for it. That probably reflects a change to the report interface elsewhere, which I still need to confirm. The people-counter plugin is being trimmed the same way, so I should keep the wording of these comments consistent across both plugins.

A test should pin down three things. First, with every right granted and every switch on, the page list contains exactly the surviving reports in their existing order, followed by the settings pages. Second, _reportActivators holds a factory for each listed report and nothing else. Third, with zoneReportsFlag off, GeneralOperativeByHMReport and GeneralOperativeByPersonReport disappear while the unflagged reports remain. Beyond that, the real check is that the plugin and its controller compile cleanly.